When a Pattern Coaster template preview finishes building and has not been applied, the status line says the mesh is invalid. The preview is actually fine and can be finished. The status should tell the user the preview is valid, so people are not wrongly warned off a usable result.

In CadEditorViewModel, the status lambda for the pattern-coaster build captures `displayWasApplied` and `displayVersion`. It picks "Template.Host.Applied" when the build was applied. Otherwise it falls back to "Template.Host.MeshInvalid". The unapplied state here is probably just a successful preview waiting for Done. Showing a mesh-invalid message therefore misreports a good preview. The fix is to swap the fallback key for a coaster-specific "Template.Host.PreviewValid.PatternCoaster" key, formatted with the same version argument. The members note and `_pcoNote` warning appending stay as they are. The new key needs entries in the localized text resources, which I still have to add.

A test should start the first Pattern Coaster style and wait until the build ends and `CanFinish` is true. It should then assert that `DisplayStatus` equals the resolved text for that key with version 1, and cancel afterward so the state stays clean.